In the garage, if you switch cars after the select button has already appeared for the current car, that button stays visible while the next car loads. Tapping it then selects a car you never chose, including a locked one like "medic". The button should never carry over to the next car.

During a car switch the code sets CURRENT_CAR_OBJ to null so that the navigation and garage buttons ignore input while it waits. It then stops SELECT_ROUTINE if that routine is still pending. This only covers a select button that is about to appear. If the routine has already finished and SELECT_BUTTON is active, nothing hides it, so it stays up across the switch and would apply to the incoming car. My fix is to call SELECT_BUTTON.SetActive(false) right beside the StopCoroutine call, and to widen the comment so it covers a button that is already shown as well as one still to show. Stopping the coroutine alone cannot deal with a button that is already on screen.

In the test I go back to the previous car and wait 1.5 seconds, which is probably long enough for its select button to appear. Then I tap NEXT_CAR to reach medic and assert that SELECT_BUTTON shows "inactive". The test should also still check that Engine.Errors is empty.